The library refuses to run, or fails to build, when it is hosted under Mono on a non-Windows machine. The constructor rejects every platform except Windows, and several places use APIs that exist only in newer .NET. We want the library to build and start under Mono, to open models there, and to handle the clipboard state as it does on Windows. Windows behaviour must stay the same. This matters because Mono is the runtime we use as our Windows-equivalent host, and today nothing past the constructor runs there.

At present the private constructor throws PlatformNotSupportedException whenever RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is false. Under Mono on Linux that check is false, so the library stops before anything else runs. I want the Windows-only guard to keep rejecting real non-Windows hosts while letting Mono through. Detecting Mono with Type.GetType("Mono.Runtime") is the usual probe. Adding it as an AndAlso condition keeps the Windows path exactly as it is. The MemoryHelper change follows the same Mono test, so the detection is consistent across the project.

The other problems are API-surface ones. ArgumentNullException.ThrowIfNull in OpenModel exists only on newer .NET. I can replace it with an explicit Is Nothing check that throws ArgumentNullException with NameOf(dbRunToOpen), which gives the same exception type and parameter name. Sibling files make the same swap, so the style stays uniform. The product-name lookup calls GetCustomAttribute(Of AssemblyProductAttribute) as an extension method. I'll call it through System.Reflection.CustomAttributeExtensions explicitly so it resolves without relying on extension-method binding, and the result is the same. The CutCopyStatus setter compares against CutCopyStates.None, and I'm switching that to ftNothing. Before I do, I should check that ftNothing really is the "no pending cut or copy" member. Otherwise EntitiesInClipboard would stop being cleared, or would be cleared at the wrong time. The comment above it still speaks of "the None state", so I may want to reword it.

For tests, I want the following pinned down. OpenModel with Nothing throws ArgumentNullException naming dbRunToOpen. Setting CutCopyStatus to the none state empties EntitiesInClipboard, and setting it to Cut or Copy leaves the clipboard untouched. The product name read from the assembly matches the attribute. Under Mono, construction no longer throws PlatformNotSupportedException, while a plain non-Windows, non-Mono runtime still does.